Several test classes each carry their own small helper that opens the server's SQLite database, runs a parameterised query and collects the rows. The copies have drifted apart in style and in what they return: one yields only the first column, another turns values into strings. Reading or seeding server data therefore means something slightly different in each class, and every class has to reference the SQLite package itself. I want one shared way to query the server database, and the app's local database files, from any test. It should return native column types and use the same @p0, @p1 parameter convention everywhere.

In this test class, a private static Query builds a SqliteConnection to run.Server.DatabasePath with pooling turned off. It binds each argument as "@p" plus its index, reads every row with GetValues into an object array and returns a List<object[]>. Everything here goes through it. Report inserts a fresh konum row dated two seconds ahead, and Fix reads the last fixed LAT, LNG and YUKSEKLIK. Nearest, Moving, the vehicle lists, the group picker values, the battery and temperature lookups and the OneSignal push-id wait all use it too. The route tests hold a near-identical copy written with C# 8 using declarations. The login tests have a different one, Column, which takes a file path and returns only column zero. That one is used both for the server database and for the app's own WELRALIN_DB_ file.

The problem is duplication, and the differences between the copies are quiet. Each class imports Microsoft.Data.Sqlite only for this. In the notification tests, an earlier assertion compared IPTAL against the string "1", which probably means a stringifying helper lived there. Anyone writing a new test has to pick one of these copies and hope its typing matches. The AppRun fixture already owns the server, so it is the natural home for the query. I'll put an instance method on the run for the server database and a static one that takes any file path for local databases.

I could lift the richest copy into a shared static class that takes an AppRun. A method on AppRun reads better at the call sites, though: run.ServerQuery(sql, args) instead of Query(run, sql, args). The fixture also knows its own database path, so callers stop reaching into run.Server.DatabasePath. I considered keeping Column as a thin wrapper. It is simpler to let ServerValue take the first row's first column with a null-conditional, and to have the sqlite_master check project r => r[0] from the generic query.

The shared method must keep the exact value types these tests cast to. Fix results are cast to double and long, TARIHSAAT to string, and BATSARJ to long. The route tests cast KONTAK to long and compare link columns with 1L. So it has to return what SqliteDataReader.GetValues gives, not strings. In the notification tests I'll change the IPTAL assertion to 1L and turn the link Id into a string with ToString where it is carried around. Pooling has to stay off. These tests open the file while the server also writes to it, and it is probably deleted when the run is disposed, so a pooled handle could keep it locked. The parameter naming must stay @p0, @p1 and so on, because Nearest reuses @p0 and @p1 several times in one statement. Empty results are a case to keep in mind. ServerValue returns null when there are no rows. Fix and Nearest index [0] and will throw, which is acceptable in a test.

Beyond this class, the route, login and notification test classes drop their helpers and the Sqlite import. The shared methods need adding to AppRun, and that class needs the package reference. I still need to check that no other test file keeps a private copy that the removed imports would break.

The existing tests are themselves the check. The map refresh, the vehicle list with temperature and group filters, the detail panel with battery and temperature, the route track and web links all read server rows through the new path, and the login database check reads the app's local file through it. If they pass unchanged, apart from the IPTAL type fix, then types, parameters and row shape are preserved. The typed IPTAL assertion now makes sure the shared helper returns native integers rather than text.